The ball controller keeps its collision grids in public fields named `i`, `iBackup`, `j` and `jBackup`. Other scripts and the tests read and write these grids directly, so `Ball(h).i[3, 27]` or `gameEvents.j[h, column, row]` show up all over the project, and they look like loop counters. They also clash with real loop variables in the same class. Please give the ground grid, the hazard/pickup grid and their backups descriptive names, and do the same for the other vague names nearby. Behaviour must not change, and every caller and test must keep working.

Right now GameEvents has two collision grids. One is a two-dimensional byte array for the floor: column by row, with codes like 2 for a pad, 3 for a fragile tile and 4 for a moving tile. The other is a three-dimensional array indexed [height layer, column, row] that holds hazards, gems, crowns, markers and plates. Each grid has a backup copy, and RestoreCollisions copies the backup back over the live grid on retry. The fields are called `i`, `iBackup`, `j` and `jBackup`. CheckTheme already declares a loop variable `i` that hides the field. The names tell nothing about which grid is ground and which holds hazards. That is why the comments in ManagerDynamicGroups and ExtendTile have to explain them.

I'll rename them by role: `groundCollisions` and `groundCollisionsBackup` for the 2D grid, and `enemyCollisions` and `enemyCollisionsBackup` for the 3D one. "Enemy" matches the existing `levelVisuals[...].Enemy` slot, which holds the visual for the same hazard cells, so the two names line up. I'm also renaming nearby parameters. SetCollisions takes `groundData` and `enemyData` in place of `a` and `b`, and SetTheme's `a` becomes `themes`. That means the assignment needs `this.themes = themes`, and CompleteChange(themes[0]) then reads the parameter, which is the same array, so the result is unchanged. The field `CurrentBallPoss` becomes `currentBallPos`, matching `lastBallPos`.

I thought about wrapping the grids in properties or accessor methods. But ManagerDynamicGroups, ExtendTile and the tests index the arrays directly and write into them. A wrapper would change how they are used, and this is meant to be a pure rename. The `[HideInInspector] public` fields stay as they are, with only the names changing.

Some things must stay exactly as they are. SetCollisions still stores the caller's array as the enemy backup by reference, not as a copy. The comment about not changing it afterwards should keep its meaning under the new name. The start cell at [2, 2] is still forced to 1 in both ground arrays. The bounds checks keep their exact forms: `checkX <= 6` with `checkY <= groundCollisions.GetLength(1) - 1` in one place, `checkY < groundCollisions.GetLength(1)` in another, and `pos.z > groundCollisions.GetLength(1)` in the early return. The enemy check keeps `checkX <= 10` and `checkY < enemyCollisions.GetLength(2)`. I won't touch the `checkX - 2` column conversion. The local loop `i` in CheckTheme can keep its name. Once the field is renamed it no longer hides anything.

These are public fields, so every outside reference breaks at compile time until it is updated. ManagerDynamicGroups uses both grids in TriggerGroup, Shift and the collection code, along with its summary comments. ExtendTile writes the ground grid when it marks extended cells. The test files read `Ball(h).i[...]` and `Ball(h).j[...]` in several places. Other scripts probably touch these fields too, so I'll search the whole project for `.i[`, `.j[`, `iBackup` and `jBackup` rather than rely on memory. Scene or prefab serialization shouldn't matter, since the fields are hidden and filled at runtime. Still, it's worth confirming that nothing refers to them by name through reflection.

The existing tests are the right check, updated to the new names. The retry test should still see the gem cell at [0, 5, 10] go to 0 after it is collected and come back to 3 after Retry. That covers RestoreCollisions copying from the enemy backup. The dynamic-group tests cover the ground and hazard rows after shifts. The extend-tile test covers the ground cells at row 27. If all of these pass unchanged except for the renamed field accesses, the rename hasn't changed behaviour.